The `FindLatestActiveDialogAsync` declaration on `IDialogRepository` names its first parameter `chatId`, and its doc says it is the chat ID ALDENO knows rather than the Telegram ID. The implementation actually compares it against the dialog's Telegram chat id. Callers can pass the wrong identifier. The interface should name and document this parameter as the Telegram chat id.

At present the interface declares `FindLatestActiveDialogAsync(long chatId, int? topicId, int playerId)`. Its XML doc says the value is the internal ALDENO chat ID, "not Telegram ID". The repository implementation filters on `d.TelegramChatId == chatId`, so the doc states the opposite of what the query does. A caller who trusts the doc would pass an internal id, and the query would simply find no dialog. I'm renaming the parameter to `telegramChatId` and rewriting its param doc to say it is the Telegram chat id. Correcting the doc alone would still leave a generic name that invites the same mistake.

Renaming the parameter does not change the signature for positional callers. Any call site using the named argument `chatId:` would break, so I'll search for those. The implementing class in `DialogRepository` needs the same rename so that it matches. I'll also look over the call sites from notification reply buttons to confirm they already pass the Telegram chat id. A test should check that a dialog is found by its `TelegramChatId` together with the topic and the player.